The unit views that merge local tables with the enclosing scope reach that scope through short, unclear accessors, and the same unclear names recur across several similar views. This makes the code hard to read and review. The names should say plainly that they mean the parent scope and its children, with counts and lookups behaving exactly as they do today.

Today the view's Count adds transactTable and hiddenTable to the size of owner.g().Units() when g() is not null. Otherwise it counts only the two tables. When a name is not in the local tables, Item, Find and Lookup by name fall back to owner.amo.Units(). The names g, amo and Units say nothing about what they point to. Sibling views in other files use the same pattern, and call sites in the stream and evaluation code use similar opaque builders. I want to rename the access path rather than wrap it in a helper. Count becomes owner.GetParent().Children() and the lookups become owner.parent.Children(). The control flow, the null check and the local-table-first order stay as they are.

This has to land in the sibling view files at the same time, or they stop compiling. The comments that still mention g() and amo need a look, since after the rename they no longer match the code. Count goes through GetParent() while the fallbacks go through the parent field; probably these are the same object, but that is worth confirming. A test should pin that Count and the name fallbacks for Item, Find and Lookup return the same results as before, both with and without a parent.